When a field value has more bytes than its fixed width, the padding helper leaves it uncut, so the record grows and later fields shift. Worse, if `length - blen` goes negative, PadRight throws. Over-long values should be cut so each field keeps its exact byte width and the record layout stays fixed.

Right now the helper turns null into an empty string. It counts the extra bytes that Encoding.Default uses for wide characters as blen, then calls PadRight(length - blen). That gives the right byte width only when the value already fits. An over-long value goes through unchanged, which pushes every later field out of place. If blen alone is bigger than length, PadRight throws. The comment says this outright. I'll trim first: while the byte count is more than length, drop one character from the end, or two when the last char is a low surrogate, so a pair is never split. Cutting a fixed number of chars would not work, because bytes per char vary.

After trimming, the existing padding still works. Even if dropping a two-byte char leaves the value one byte short, the padding fills it back to length. The stale comment goes. The test should feed a 20-char full-width name and check three things: the total record byte length stays fixed, the name slot still begins with full-width chars, and the SSN still sits at its expected offset.